The object dump prints each audio source as either "playing" or "stopped". An AudioSource that the game has switched off also comes out as "stopped", so it looks the same as one that is enabled but idle. The dump should tell those two states apart, so that someone reading it can see when the game has deliberately silenced a sound.

Show builds one line per active object. For each AudioSource it appends the clip name, then " playing" or " stopped" based only on s.isPlaying, then volume and pitch. A disabled component is not playing, so it falls into " stopped". That hides the difference between "the game turned this off" and "this is ready but not playing right now", and the difference matters when checking what the player would actually hear. I'll check s.enabled first and print " off" when it is false. Only when it is true do I fall back to the existing playing/stopped choice. That keeps a single state word, so the line format stays the same apart from the new value. I thought about adding a separate enabled flag to every line instead, but that would make every audio entry longer for little gain. Volume and pitch are still printed in every case. The doc comment above Show has to list "off" as a possible state.

A test should cover three sources: a disabled one that reads "off", an enabled one that is playing that reads "playing", and an enabled idle one that reads "stopped". The disabled case matters most: its state word must be "off" whatever isPlaying says, not "stopped".